Helper classes in the effects code carry numbered names like W16Util, W18Burst, W05Draw, W14Fx and Kit04. A name says nothing about what the helper does or which hero kit it serves, so call sites are hard to read. Rename them after their kits with no change in behaviour.

In this file, EraserheadStare looks up its target through W16Util.NpcById, and the Frieza saucer end spawns its burst through W18Burst.At. Other effect files use more of these numbered helpers: W16Draw, W16Anim, W05Draw, W06BurstFx, W14Fx, W14Spell, W18Fx and Kit04. The numbers seem to group helpers by kit but name no hero. I am giving each one a descriptive name: HeroUtil, HeroDraw and HeroAnim for the W16 group, FriezaKitBurst and FriezaKitFx for W18, SoulReaperDraw, OrihimeBurstFx, OnePieceFx and OnePieceSpell, and ToshiroKit.

This is a rename only. Every argument, including the hitTarget above-0.5 check that picks 1.2 or 0.7, stays exactly as it is. The class declarations in the files not shown have to be renamed in the same step, and so does every call site, base class and parameter type, or the project will not compile. A project-wide search should find no leftover W-number or Kit04 names. Since nothing in behaviour changes, a clean build plus a quick in-game check of a few effects should be enough.